Every alliance war rally and stay slot repeats the same three lines to clear the shared rally list param's owner portrait, name and custom icon. A missed or stale copy lets an unknown user show the previous row's details. One shared place for this reset is wanted.

Today each slot type clears the owner fields by hand before checking the looked-up user. The rally slot, the stay slot, the city and fortress rally defense slots and the fallen knight rally attack slot each set ownerPortrait to 0 and ownerName and ownerCustomIconUrl to empty on AllianceWar_MainDlg_RallyList.param. The rally slot and the city rally defense slot do it twice. That param is a shared static object, so if one call site forgets a field, or a new owner field is added later and is not cleared everywhere, a row with a missing user inherits the last row's data.

I'll add a small reset method on the param class itself, next to the fields it clears, and call it from every site. I'm not adding a separate helper on the slot base class because the fortress and fallen knight slots have their own base chains. Behaviour should stay the same. A test should render a slot with a known user, then one whose user lookup returns null, and check that the portrait is 0 and the name and icon URL are empty.